The global settings page lists supported languages in a combo box, but there is no way to add or remove a language from it. Add and delete controls are wanted next to the language list. When the user comes back from the add-language view, the page should show the saved settings, including the new language, rather than stale values.

The page builds its language row by hand as a label followed by a combo bound two-way to the model, and nothing else goes in that stack panel. I want two icon buttons after the combo, Add24 and Delete24, both 37 high with an 8-pixel left margin to match the combo. Add hands off to the model's AddLanguageButton_Click, which probably navigates to the add-language view. Delete acts only when combo.SelectedItem is a string, so an empty selection does nothing, and then passes that language to DeleteLanguageButton_Click. Reading the selection from the combo avoids keeping a separate selection property in the model.

NavigatedBack is empty today, so the model built before navigating is still what the page shows. The add view now awaits AddLanguageFromField before going back, so the repository is already refreshed. I rebuild GlobalSettingsModel and reset DataContext, which re-reads the repository, rather than patching the old model's lists. A test should pin down that AddLanguageFromField sends UpdateGlobalSettings containing the new language. It should also check that InitializeUx goes out for the current cash desk id, and that the repository afterwards holds the returned version, default language and supported list.